Clicking the calibration button creates a temporary calibration device at id 0 even when all camera licences are already in use. Adding a normal camera in that state is refused, so calibration is a way to get an extra device connected that the licence limit does not cover. The calibration request should be refused in the same situation, with a nack carrying the "maximum camera number" message. When it is refused, no device should be left at id 0. Calibration should keep working on a device at id 0 as before.

Today `calibrationBtnClick` goes straight to the `camera_type` switch. It builds the matching `Device.Device` and puts a temporary camera at the request's id, 0, which initialises when reachable. It never asks whether the licence count is used up. The camera-add path in the same handler does ask, which is why the existing test in this fixture gets a nack with "4" and an empty `CameraArray`. Calibration is the odd one out. I want it to behave like the add path rather than invent its own rule.

The fix is a guard at the top of `calibrationBtnClick`. It calls the same `WebSocketProcessDalPart.checkLisenceCount()`, and if that returns true it sends `new ResponseCameraControl(false, messageOf(MSG_FOR_MULTI_LANGUAGE.WSK_MSG_MAXCAMERANUM))` and returns before any device is built. Putting it first matters. If a failed request got as far as the switch, it could leave a half-made camera at id 0. I reuse the existing check and message key instead of writing a new counter or message, so both paths report the limit the same way. I also update the summary comment to say the device now sits behind the licence gate.

In this fixture the licences are used up, so a new test sends the full calibration request and pins three things: `value` is "nack", `message` is "4", and `CameraArray` has no key 0. The existing test `Calibration_RunsOnTheTemporaryDeviceAtIdZero` starts with that same request and expects "ack", so it would now fail. It is really about the control commands that run once the device exists. So I change it to place a `Camera` built from a `RequestCalibrationBtnClick` at `CameraArray[0]` directly. It then asserts `IsInitialized` is 1 and runs the rest of its control steps unchanged.